WAV files in the explore file list show no artist, even when the file carries one in its metadata. Tags from WAV files should be read and displayed the same way they are for MP3s, so mixed folders list consistent information.

The explore file list builds `_virtualRows` from the loaded files. The existing test loads an MP3 and a WAV and only checks that both names appear in natural order. The WAV helper writes a bare sine tone with no tags, so nothing checks whether WAV metadata is read at all. In practice a WAV with an artist tag seems to come through with an empty Artist. The cause is probably in the tag-reading path, which likely handles ID3 but not the INFO chunk that ffmpeg writes into WAV files. That path still needs a look.

I'll give the WAV helper `-metadata artist="Carl Dune"` so every WAV built in these tests carries a real tag. Then I'll assert, on the UI thread via `host.Do`, that row 1 (two.wav) exposes "Carl Dune" as its Artist. The other tests that use this helper should be unaffected by an extra tag, but I'll re-check them.